The game project's folder is being renamed from "003_Ascension" to "Ascension". Once that happens, the test that collects asset names can no longer find the repository root, so it fails or never stops searching. It should find the root and the level flavours file under the new layout.

AssetNames starts at AppContext.BaseDirectory and walks up through parent directories until it reaches one that contains a "003_Ascension" directory. It treats that directory as the repo root, scans every .cs file below it for Load<T>("...") calls, and then reads levelflavours.xml from 003_Ascension/Levels if that file exists. With the folder renamed, the directory check never matches. repo eventually becomes null at the filesystem root, and repo.FullName then throws. The flavours path would also point to a folder that no longer exists, and the File.Exists guard would skip it quietly, so flavour assets would drop out of the test without any error.

I could simply check for a directory named "Ascension". That name is generic, though, and "Ascension" is also part of the test namespace, so a folder with that name higher in the tree could be picked by mistake. I will anchor the search on Ascension/Ascension.csproj instead, which only the project folder contains. The flavours path moves to Ascension/Levels. Since the check is silent, the test should make sure flavour names actually show up in the dictionary. Other references to the old path also need a look, for example the usage comment in the content placeholder tool.